In BGSagaEvents.Start, the background lookup first declares a vague, empty `str` variable, then assigns it separately a few lines later. This makes the code harder to read than it needs to be. The logic should read clearly, and which texture gets loaded must not change.

Right now Start grabs the dfTextureSprite and declares `str` as string.Empty. It then overwrites `str` with CommonConfig.ZONE_BACKGROUND indexed by the integer value of StageEngine.zone. Finally it loads a Texture2D from "Image/BG_Gameplay/BG-" plus that name and assigns it to the sprite's Texture. The empty initial value is never read. It only adds a line and leaves the reader wondering whether it matters.

I want to declare the variable at the point of assignment and give it a name that says what it holds, such as `background`, which I'd use in the Resources.Load path too. That is better than simply deleting the first line and keeping `str`, because the name now explains itself next to the existing comment about the path. Behaviour is unchanged. The same index is used, so an out-of-range zone still throws as before, and a missing resource still yields a null texture. Nothing outside this method refers to the local variable. There is no useful new test beyond confirming that the same texture loads for each zone.